The medicine record shows broken pictogram paths. The Archivo of DatosNac and DatosAuto and the URL of pop-up messages come back as numbers, not text that starts with "./Pictogramas/". When a product has several components that share a pictogram, that pictogram can appear more than once or with its text repeated. Its texts can also fail to merge because their rows do not come back together. CopyValues also fails when the source has a property the target type lacks. We want correct paths, each pictogram listed once with its texts merged properly, and copies that skip unknown properties.

Three of the queries here build an image path with "'./Pictogramas/' + Archivo": the national data, the regional data and the pop-up texts. The new test expects these values to be text starting with "./Pictogramas/", and it calls the current values numbers. So the engine probably reads "+" as numeric addition and not as string concatenation. The fix is to use the "||" operator in all three places. In DatosAutonomicos and DatosNacionales, PictogramasDF comes in through a LEFT JOIN, so Archivo can be null. The concatenation should then stay null, and the test accepts either null or a proper path. I am not adding any string handling in C#. The SQL expression is the only thing that is wrong.

The pictogram query is the subtler problem. It joins PictogramasPA to TextosPictogramas and Pictogramas for every id in ids and has no ORDER BY. The comment above it already warns that the merge below only joins the texts of one IdPictograma when their rows come back next to each other. Nothing guarantees that order. A product with two components that share a pictogram also returns the same (IdPictograma, Archivo, Texto) row once per component. The result is duplicate entries, or one text repeated inside the merged text.

I could rewrite the merge to group by IdPictograma in memory, but that would change code I would rather leave alone. Giving the query the order the merge already assumes is the smaller change. I will order by Pictogramas.FMV, OrdenTipo, CodTipo, IdPictograma and then TextosPictogramas.Orden. That keeps every text of one pictogram together and in its own order, and the leading keys give the pictograms a stable display order. I will also add DISTINCT so a text shared by several ids appears once. DISTINCT only collapses rows that are identical in the three selected columns. Two different texts of the same pictogram stay as separate rows, and the merge joins them as it does now. I still need to confirm that the engine accepts ORDER BY terms that are not in the select list of a DISTINCT query. Running the fixture should settle that. I will also update the comment above the query to describe the new guarantee.

CopyValues gets the target property by name, so prop is null when T has no property of that name. The code then calls SetValue on null. Both SetValue calls should use a null-conditional, so a missing property is simply skipped, and the summary should say so. The rule about default values and nulls is unchanged.

Related fixes elsewhere go with this one. Null Observaciones in supply problems must survive the replace chain, and a failed document query should give an empty list, not null. A dictionary lookup that returns null should match nothing, and interaction text ids should no longer let the first element be added twice. These all come from the same pass over null and duplicate handling.

The tests should check three things. Every Archivo in DatosNac and DatosAuto is either null or starts with "./Pictogramas/". The pop-up messages include "./Pictogramas/alerta.png". For a multi-component product, the IdPictograma values in Pictogramas are all distinct, and pictogram 1020 carries "Consulte a su médico si está embarazada." exactly once. A further case should cover a supply problem with null observations and a product with no videos.